The test suite repeats the same small helpers across its test classes. The member-shop tests carry a private helper that builds a WeChat browser which stops at redirects. Other classes keep their own copies of link extraction, form submission, patient setup and config reading. Each copy can drift from the shared Site browser, for example in timeout or base settings. The shared test site should provide these browsers and helpers in one place, so every test class uses the same ones. The tests' behaviour must stay the same.

MemberShopTests has a private static NoRedirect that builds an HttpClient with AllowAutoRedirect off, a fresh CookieContainer, Site.Url as BaseAddress and the WeChat user agent. The tests that follow WeChat's OAuth bounce use it: binding, manager, consumption history and the question entry. They call Location on it, read the redirect target and pull the openid out of it, because WeChat's sign-in page is not on this machine. Site.Browser already builds almost the same client. It has its own cookies, the WeChat agent by default and a three-minute timeout, but it always follows redirects. That difference is the only reason the private copy exists.

I don't want a second factory on Site. I'm giving Browser a `redirects` parameter that defaults to true and feeds AllowAutoRedirect. Existing callers, including site.Browser() in QuestionEntryOpensTheAskPageWithNickname, keep following redirects. The member-shop tests call site.Browser(redirects: false). One thing does change: these clients now get Browser's three-minute Timeout, which NoRedirect never set. That only lengthens the limit, and any other defaults Browser applies still need a look. Since Browser is an instance method, the call goes through the injected site field. Location stays private here because nothing else uses it yet.

The same cleanup is happening in other classes. QueryTests drops its Patient and Link copies. PaymentTests drops Submit and the WxPayKey lookup. That means Site gains Link, Submit, Patient and a Root/Settings pair read from src/web.config, with the root search pulled out of the constructor. MemberShopTests no longer needs whatever usings only NoRedirect relied on. CookieContainer and HttpClientHandler probably pulled in System.Net, so the usings at the top of the file still need a look.

I'm not writing a separate test for this. The four member-shop tests already check it. If Browser(redirects: false) followed redirects, Location would find no Location header, and the StartsWith and Contains checks on the OAuth redirect_uri and the consumeList URL would fail. The default path is covered by every other test that uses site.Browser().